The Rate Change form's event handlers still have default designer names like button4_Click, button1_Click and Form1_Load. These names say nothing about which control they serve, so the code is hard to follow. Rename each handler after its control or form. Behaviour must stay the same.

In the designer file for FrmRateChange, the SAVE button CMDBAR is wired to button4_Click. The other SAVE button, CMDPB, is wired to button1_Click, and the form's Load event goes to Form1_Load. These names probably date from controls that were later renamed, and they no longer match anything. Someone reading the bar-rate or W_PH_RATE save logic has to check the designer to learn which button triggers which method. I'll rename the handlers to match their owners: CMDBAR_Click, CMDPB_Click and FrmRateChange_Load.

A rename has to happen in two places together. The designer wiring and the method definitions in the code-behind must change at the same time, or the build fails on a missing handler. Nothing else should change. The method bodies and the doc comments stay as they are. I still need to check that no other code calls these handlers directly. A quick manual check should confirm that each SAVE button still runs its save, that the form still loads its data, and that the build is clean.